The ranged-kind duel test only covers troops that field a single unit per slot. The shipped Crossbowmen (corps 304, model crossbowman) are the only bolt shooters in their battle, yet no test shows that their projectiles kill. Pointed at them, the duel helper fails for two reasons: it cannot record several units that share one slot, and it credits a kill only to the exact unit it recorded. The ranged test should also run the Crossbowmen duel. A foe should count as killed when any unit of the matching troop kills it, so both single-unit and multi-unit troops are checked correctly.

Today `Duels` walks every troop in `bm.TroopObjDic` and puts each unit into a per-camp dictionary keyed by its place ID using `Add`. Once the battle ends, it checks that each camp-2 foe is dead and that the foe's `m_Foe_Unit._uid` equals the UID of the camp-1 unit recorded for the same slot. That only works if every troop has exactly one unit. A troop with several units puts all of them under the same place ID. The second `Add` then throws before the battle starts. Even if it did not throw, the UID check would name whichever unit of the troop happened to land the killing shot, which need not be the one recorded.

I want to add a Crossbowmen duel for corps 304, whose kind is `CElvenArcher`. Its troops probably field several units, so the helper must accept more than one unit per slot. The simplest fix is to assign by index instead of calling `Add`. The last unit of a troop wins the slot, which is fine because a troop's units share both its slot and its kind. The `GetType().Name` check on camp 1 and the `camps[2].Count == n` check keep their meaning, since the dictionary is still keyed by slot. I could have kept a list of units per slot, but the rest of the helper only needs one representative per slot, so a list adds noise for nothing.

For the killer check, I compare troop identity instead of unit identity: `m_Foe_Unit._tid` against the recorded unit's `GetTID()`. Any unit of the kind's troop then counts as the killer, and for single-unit troops this is the same as the old check. I need to make sure `_tid` on the foe record and `GetTID()` on the attribute manager refer to the same troop ID. The foe-alive check still uses the one recorded foe unit per slot. For a multi-unit foe troop, that checks only one of its units. Victory condition 3 still requires camp 2 to have no units left, so the battle-level assertions still cover the rest. I also update the header comment so it says the killer is "of the kind's troop", not "the kind's unit".

The new test call is `Duels(new[] { "CElvenArcher" }, 304)` inside the ranged test, so it runs as a one-kind batch. It should confirm that the slot-1 unit is `CElvenArcher`, that the foe dies by a shot credited to the Crossbowmen troop, and that camp 1 wins with the reports recording harm. The existing fourteen-kind run for corps 357 must still pass with the relaxed helper.